The literal 100, which stands for the neutral HP weight percentage, is hard-coded in several places in the HP weight handler and the paint logic. Readers cannot tell what it means, and if the neutral weight ever changes, the copies can easily drift apart. The neutral value should be defined once and shared by all of them.

Right now `Awake` sets `CurrentWeightPercent` to 100. The transparency calculation in the weight overlay branches on `hpWeightNum < 100`. The paint logic elsewhere treats `CurrentWeightPercent == 100` as "erase". All three depend on 100 meaning "no weight adjustment", but nothing in the code says so. I'll route them through a single named constant on `Editor`, `NEUTRAL_HP_WEIGHT_PERCENT`, so they can't disagree. The same cleanup is happening in other files, which are naming canvas size limits and GUI spacing.

I'm keeping the `/ 100f` divisions and the 1f/0f/3f mapping bounds in `Utils.Map` as they are. Those convert a percent to a fraction, which is a separate concern from what counts as neutral, so tying them to the constant would be misleading. Behaviour should stay exactly the same. A test should check that a fresh handler starts at the neutral value and that painting at that value erases.